The About PI-SDK form's code is hard to read and search because of misspelled and unclear names: the File → Exit menu item and its click handler are called "exittToo…", a flag is spelled "areServicesInitilized", and a helper is spelled "checkIfWPFConrolIsVisible". There are also throwaway locals such as an unused exception message, a one-use date temporary, and loop variables named "_zServer". I want these names corrected and the dead locals cleaned up, with no change in behaviour. The form must still exit from the File menu, and the UI tests that find the Exit item by name must keep passing under its corrected name.

The form currently works, but several names in it are wrong or meaningless. The Exit entry in the File menu is the field exittTooMenuItem, with a Name string and handler (exittTooMenuItem_Click) to match. The lazy-initialisation flag for the Services menu is areServicesInitilized. The stub used while walking panel children is checkIfWPFConrolIsVisible. Each of these is a typo rather than a deliberate name, so anyone searching for "Control" or "Initialized" misses them. The INI-style export loops over piSDK.Servers with a variable called _zServer, which says nothing about what it holds.

There is also some dead weight. The catch block after the tree-node swap copies ex.Message into a local named msg and never reads it. The about-HTML builder stores BuildDate in _date1 only to call ToString on it on the next line. The visibility stub sets a local to true and returns it. I am removing these locals and keeping the results the same. The catch still swallows the exception, the date is still formatted with the current culture, and the stub still returns true. Whether that stub should ever return false, or the catch should do more, is a separate question that I am leaving out of this rename-only pass.

The rename of the menu item reaches beyond this file. The designer declares the field, adds it to fileMenu's drop-down items, and sets its Name, its ApplyResources key and its Click wiring. All of these have to move to exitMenuItem and exitMenuItem_Click together, or the build breaks. The flag's declaration is in the designer partial too, so it has to be renamed there as well. The ApplyResources key changes as well, so the form's resource entries keyed by the old name probably need renaming to match. Otherwise the Exit item would lose its text, and I still need to check those entries. The rename of the WPF helper is local: its one call site in the panel-walking loop and the comment above it both change.

I prefer plain renames to anything cleverer. The goal is readability, and any logic change would mix a behavioural review into what should be a mechanical cleanup. For the same reason the loop bodies keep their exact conditions. The default-server loop still compares names with StringComparison.InvariantCultureIgnoreCase and breaks at the first match. The PI_TYPE loop still filters on Port == 545 and writes the port number.

For tests, the UI test that minimises the form and then clicks the Exit item looks the control up by its Name string. It has to use "exitMenuItem" and should still assert that the form ends up disposed. That pins down that the designer's Name, its Click wiring and the handler all line up after the rename. Beyond that, a build plus the existing tests should show that nothing else referred to the old names, and I will search the project for any leftover references to be sure.